The window for password-free payment settings does not load its saved values. The enabled pay code and the payment platform setting are both looked up under the company id, so values stored for the whole system probably come back empty and the window falls back to its defaults. Both values should load from the same place they are saved.

Today both reads go through SystemParameterSettingManager.Instance.xtszGetModelValue, passing SytemConstant.CONST_COMPANY_ID.ToString() as the second argument. One read is for i_enabled_payment_platform_paycode and the other for i_enabled_payment_platform_setting. I think these parameters are probably written without a company scope, so a lookup keyed by company misses them. When that happens the paycode branch is skipped because codeTemp is null, and the setting branch is skipped because it is empty. The fix is to pass an empty string in both calls, so the reads line up with the unscoped storage. I still need to confirm how the save paths write these keys. The comment warns that validation and save logic exist in two places and must change together, and the second place probably needs the same argument.

For edge cases, the null check on codeTemp and the IsNullOrEmpty guard stay in place. But once the read succeeds, a stored setting that is not numeric reaches int.Parse, which throws a FormatException. A test should save both parameters with an empty scope, reopen the window, and check that the paycode and the platform setting show the saved values. A second test should cover a non-numeric stored setting.